After the app starts, the rival screen's animation ends and its clip event starts the world map's conquer animation. If a tile is selected on the map at that point, it can be taken for the player even though no battle was fought or won. Only a battle that the map's result screen reports as won should conquer a field. The start-up animation should still run the start panels without changing any ownership.

Today `StartConquerAnimation(successful)` takes the selected tile whenever `successful` is true and a hex grid exists. Nothing checks that a battle actually ended in a win. The rival screen's clip event, `StartHexMapConquerAnimation`, probably calls it, and it does so after any of its animations, including the rival animation after app start. That start-up path can probably arrive with `successful` set while a tile is still selected, so a field is taken for free. I could special-case the rival screen's animation types instead. A simpler fix ties conquest to the real source of the result: `WorldMapController` listens to `GuiMapResult.OnGameHasCorrectFinished`, keeps whether the battle was won, and requires that flag alongside `successful`. The flag must be cleared once it is used, so a later non-battle animation cannot reuse an old win. The rival screen also subscribes to that event and to `UiHexMapProgression.OnNextPlayerFound` so it picks its animation type itself.

The start test should stop setting `IsWorldMapAnimationActive` directly. Instead it should send the rival screen's clip event, which means making `WorldButton` and a rival-screen builder reachable from `WorldMapTests`. Before running the start panels it selects the Nurgrim level-1 world and a tile. Afterwards it asserts that the region lock panel is open, that the Fjord dialog is closed, and that the tile is not owned by the player. The battle helper in `WorldMapTests` should drive the result screen with a player rank rather than calling `StartConquerAnimation` directly.